Several test classes each keep their own copy of the same reflection helpers for driving the editor: firing a control's mouse handlers, clicking ribbon buttons, reading the status hint, making temporary folders. The copies are likely to drift apart. The test suite should share one set of these helpers, and CanvasTests should use it too.

CanvasTests has a private Mouse method. It turns an image pixel into a client point with canvas.ClientOf, looks up Control's non-public OnMouse+what by reflection, and invokes it with a MouseEventArgs. Drag calls it three times. JobsCTests and JobsDTests carry near-identical Mouse helpers that take a client point, plus their own Click, Hint, Field and Temp. I am moving these into the shared Window test helper as static or instance members, so there is one place to fix if Mono's internals shift. Window.Mouse takes a Control and a client Point, not a pixel, so Drag now calls ClientOf itself before each call.

Once Drag goes through Window.Mouse, CanvasTests no longer needs System.Reflection, so the using goes. The button argument must still reach Down, Move and Up so that right-button drags keep working. The existing canvas drag and tool tests are enough to show that nothing changed.